In this generated protobuf contract file, the `country` field and its property carry stray whitespace, and a doc comment claims the field name has a trailing space in the source. There are also unused `using` directives and a leftover namespace comment. Tidy these up so readers are not misled. The wire contract must stay exactly as it is.

Right now the backing field is declared as `_country ;` with a space before the semicolon, and the `country` property has trailing whitespace. The getter and setter also carry extra spaces. Above it sits a summary saying the field name has a trailing space in the source, which C# ignores. That comment describes formatting, not behaviour, so it only confuses. The usings for `ProtoBuf.Meta` and `System.Threading` look unused, and the comment repeating the namespace adds nothing. Before I drop the usings I still need to check that nothing else in the file depends on them.

I am normalising the whitespace and deleting the comment rather than rewriting it, because serialization is driven by `ProtoMember(12, Name="country")`, and that attribute stays untouched. Tag, name and default value are unchanged. A useful test is a round-trip of a message with `country` set, plus a check that its encoded bytes are unchanged. Neighbouring enum comments in other files are being corrected at the same time.